Taking over a taxi that still has its driver seated does not play the drag-out sequence. Controls switch to the player at once, and the driver stays visible in the car. Getting back out also fails to hide the drivers. The driver should be dragged out before the player takes control, and the drivers should be hidden on both entering and leaving the car. Without this, hijacking looks broken and the driver stays behind in the scene.

Right before the check, the code calls `_CarGangedNav.SetActive (false)` and then asks `_CarGangedNav.GetComponentInChildren<DriverScript> ()` whether a driver is still seated. Without the include-inactive argument, Unity skips inactive objects. Once the nav car is deactivated, that lookup returns null, so the condition is always false. `SeatInCarAnimation2` therefore never starts, and `SwitchCanvasControlCar (true)` runs even when a driver is present. The exit branch has the same kind of lookup before it deactivates the drivers on `_CarGangedNav` and `_CarGangedForDrive`. When the nav car or its driver is inactive, which is probably the case by then, the guard fails and nothing gets hidden.

I could move `SetActive (false)` after the check. But the exit path would still need to find drivers under an inactive parent, so passing `true` everywhere is the consistent fix and keeps the current ordering. The `activeSelf` test stays as it is. A car whose driver object was already switched off still counts as empty and switches controls at once. I'll update the comment so the reason for the argument isn't lost. Tests should cover three things. After hijacking the taxi, the driver gets the `DragFromCar` trigger and "DriverInCar" can no longer be found. After exiting, "Driver" can no longer be found. An empty car still hands over control straight away.